The cloud backup tests cover only the case where an FTP server is running and the upload succeeds. Nothing checks what a user sees when the backup server answers pings but no FTP service is listening. That is a common real failure, and today it is untested. I want a test that starts the backup against such a server and confirms the user gets exactly one message: the code's connection error text. A regression in this error path should fail the tests rather than reach customers silently.

The existing test writes a fake Irrigati.accdb next to Application.StartupPath, because that is where Frm_Backup reads it. It starts pyftpdlib on 127.0.0.1 port 21 and points the ServerIP setting at it. It then clicks Btn_StartBackup2 and checks that the file arrives under customerDataBackup/<MAC>. The data file path is a local variable in that one test. A second test needs the same path, so I am moving it to a read-only field on the class rather than writing the Path.Combine twice.

The new test writes the same data file and sets ServerIP to 127.0.0.1, but starts no FTP server. Localhost always answers pings, so the form gets past its reachability check. The failure then comes at the folder check, probably an FTP directory listing or creation. The form should report the failure through its message box, which FormDriver captures. I assert that driver.Messages equals exactly one entry: "An error occurred: Unable to connect to the remote server". Asserting the full list also pins down that no success or extra message appears. The data file is deleted in a Finally block so it cannot leak into the other test.

There is an ordering risk. The first test kills the python server but does not wait for it to exit. If the new test runs right after, port 21 might still be held, and the connection could succeed or behave oddly. Adding server.WaitForExit() after Kill makes sure the port is released before cleanup finishes. Whether xUnit runs these two facts in parallel within the class still needs a look, though they share one class, so they probably run one after the other.